The description range limits on the sales min/max report, and on the other range-based reports, are trimmed and escaped by hand at every call site. We want one shared way of preparing these free-text values for the API, so that every report sends descriptions the same way.

Right now this report builds its query string by hand. It trims txt_rango1_desc.Text and txt_rango2_desc.Text and passes each through Uri.EscapeDataString before appending them as desc1 and desc2. The numeric limits, branch, group and dates are joined as they are. The same trim-and-escape pair is repeated in many report forms. That invites drift: one form could forget the Trim or escape in a different way, and then the server would see different text for the same input. I want every form to call one helper, Mycls.apiparamsendclean, and pass it the raw Text.

The helper replaces both the trimming and the escaping, so I have to confirm it still does both. It must strip surrounding spaces and encode '&', '=' and non-ASCII characters, or the query breaks. An empty description should still come out as an empty desc1=. I'll make the same change in each range report and look for any that still escape on their own. A test should check that the helper's output for padded text with '&' and accents matches the old EscapeDataString(Trim()) result.